When an Excel export from the integration screens fails, the user is told "Dosya Kaydetmesi İptal Edildi." ("saving was cancelled"), even though they picked a file and confirmed the dialog. A locked file or a bad path gets the same misleading text, so users can't tell what went wrong and support can't help them. The error dialog should show the actual reason the save failed, and the same should hold for the other grid export screens.

In this file each export handler opens a SaveFileDialog, checks that ShowDialog() returned DialogResult.OK, and only then calls ExportToXlsx on gridViewdetaylar, gridViewSacListesi or gridViewDetaytoplam. If the user cancels, the export is never attempted. So the bare catch only fires on a real failure, such as a file already open in Excel, a denied path or an export error. Yet it always reports a cancelled save. The comment above the first handler says the dialog result is not checked and that cancel makes the export throw. That contradicts the `if` directly below it, so I'll drop it rather than leave a wrong explanation in place.

I'll catch Exception and pass its Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" caption. I considered letting the exception propagate, but that would surface an unhandled-exception dialog in a WinForms handler. Swapping in a different fixed sentence would still hide the cause. The exception text is probably shown in the system's language rather than Turkish, which I accept.

The same catch-all pattern, with the same wording, appears in many other forms. Those cover XLSX, PDF and XML exports, and one already catches Exception without a variable and then returns. I'll change them all identically and leave their surrounding flow alone. A check should confirm two things. First, exporting to a file that is open elsewhere shows the underlying I/O message instead of the "cancelled" text. Second, cancelling the dialog still shows no message at all.